The code that reads the extension grid and talks to the central uses terse or misleading local names. Examples are temChaDir, a generic integer, tempoFlash for what is really the direct-call time, and shouty buffer names in the serial handler. Readers can mistake the direct-call timing for flash timing. I want descriptive Portuguese names that match the Ramal fields, with no change in behaviour.

When the extension grid is saved, each row's "Column5" is read. If it is "DESL." the time stays 0. Otherwise " seg" is stripped and the rest goes through Convert.ToInt32 into temChaDir, which is then assigned to ramal.tempoChamadaDireta. The name is a cryptic contraction of the very field it feeds, so I'm renaming it tempoChamadaDireta. Then the local and the property read the same and the assignment is obvious. I'm keeping the scope as a pure rename rather than also folding the parse into a helper. A rename keeps the review trivial.

The companion communication code needs the same treatment. The section at 1725–1788 is labelled and named as "flash" even though it packs tempoChamadaDireta. Its comment also wrongly says that section differs from the flash parsing, when it is parsed as hex like the flash times above. The local `integer` becomes numeroRamal, and the serial receive buffers get readable names. Since nothing semantic moves, a test should pin down round-trips. "DESL." should give 0, "05 seg" should give 5, and the packed hex for direct-call times should come out identical before and after.